There is no way to play without the server: a player who wants a game against the computer cannot start one. I want a simple computer opponent whose strength grows with a level setting. It must only make legal moves, grab free material, and spot an immediate mate.

Today the rules tests cover moves and the wallet, and nothing picks a move on its own. I plan a small negamax search with alpha-beta pruning. It looks level + 1 half moves ahead, works on cloned boards through Board.Play, and tries the most valuable captures first. At the leaves it scores material plus a small centre bonus from the side to move, skipping kings. A position with no moves scores as mate when in check, with sooner mates scoring worse, and as zero for stalemate. Cloning per move is simpler than adding undo to Board. At this depth the cost is acceptable, and the game runs the search off the main thread.

The test should pin three things. First, from an opening position, sixteen alternating choices at levels 0 and 1 are all accepted by Match.TryPlay. Each search gets a clone, so the match's board is never touched. Second, level 0 takes the undefended queen with the rook, d1 to d5. Third, level 1 finds the back-rank mate from a1 to a8. That check needs the no-moves-in-check score inside the search, not just material.